The CSIBridge table writers no longer build against the record type their tables hand back. Each push method takes a new row from AddRecord() and holds it as a RowClass, but the row these bridge tables return is now the library-section record, SAPLibrarySectionProp. The writers cover hinge limits, layout-line points, bridge table entries, moving load patterns, vehicles, vehicle loads and fixed lanes. They need to compile and keep writing the same field values, so bridge models still export as before.

Every writer in this file follows the same pattern. It calls EnsureRead(true) where needed, asks AddRecord() for a new row, and fills it through the string indexer. The keys are constants such as SAPHinge.csHINGEPROPERTYNAME, SAPPoint.csLABEL, SAPLoad.csLOADPATTERN and BridgeLaneData.csLANENAME, and in several writers the key is an empty string. The local is always declared as RowClass. That now clashes with what AddRecord returns. The row types are being shuffled across the project. The Results code that used to walk mSecProps and mReturnContext now walks Rows and Columns as RowClass and ColClass, and the welreLix tables move off SAPLibrarySection. The bridge tables, though, probably sit on a base whose AddRecord gives back SAPLibrarySectionProp, so this file has to follow.

The smallest fix is to change the declared type of each dRow to SAPLibrarySectionProp and import ZenviNia.Structure.SAP.LibrarySection at the top. I could write var instead. That would also compile and would survive the next type change. But every other local in this file names its type explicitly, and the neighbouring table files use explicit types for the same AddRecord call, so I keep to that style. I also prefer the using directive to spelling out the global:: path on each declaration, as the Results code used to. Nine declarations with a long qualified name are harder to read than one import. A cast back to RowClass is not an option, because the two types are not known to be related, and a cast would hide the mismatch rather than fix it.

What matters is that SAPLibrarySectionProp offers the same string-keyed indexer setter these writers rely on. Every assignment here is a string on the right-hand side. The numbers are either formatted with valleBex.ni or valleBex.niDOT, or passed through plain ToString() (the coordinates and BridgeTableEntry.Value), so no value conversions change. I still need to confirm the indexer exists with that signature, and that writing the same key twice behaves as it did on RowClass. Several writers assign dRow[""] repeatedly, and whether those empty keys are right deserves its own look, apart from this type change. I do not touch the formatting comments either. The one about the vehicle load count matching the number of rows written in CSBridgeVehicleLoads stays true only if nothing about row creation changes, and here only the type does.

Other files may hit the same break. Any other code under the CSIBridge namespace that calls AddRecord on these tables, or passes a row around as RowClass, needs the same treatment. That still needs checking across the namespace. The other files in the project also drop their LibrarySection import, so I have to make sure this file's new import does not bring in a name that collides with something already imported from welreLix or ZenviNia.Structure.SAP.

There are a few cases to think about. The hinge writer loops over limits1 and computes limitNeg from mIsSymetric. The moving-load writer produces one row per entry in mloadData. The vehicle-load writer branches on VehicleLoadType. The lane writer has a getInitial flag. None of that logic changes. Only the type of the row the values land in does.

A test should push one object of each kind and read back the table. It should check that a BridgeLayoutLine produces a row with SAPPoint.csLABEL set to its name and csBRIDGEOBJECTTYPE set to "Point Object". It should check that a SAPLoadPatternMoving row carries csNORMALLOADVEHICLE and the niDOT-formatted longitudinal factor. It should also check that the vehicle header's load count equals the number of rows the vehicle-loads writer produces. Symmetric and non-symmetric hinges should show limitNeg as the negated positive limit and as mCollapsePreventionNeg, respectively.